Module task execution times are wrong. Every handler reads one stopwatch that starts when the processor is constructed and is never reset, so a message's reported time includes time from before it arrived. Once any handler stops it, later messages get a frozen or mixed-up figure. Each message should report only its own run time, still leaving out the time spent waiting on the user's confirmation prompt.

Separately, upgrading a module runs every on-install migration newer than the old version, including migrations newer than the target version. An upgrade should run only the migrations above the old version, up to and including the target.

Right now `ModuleTaskProcessor` holds a single `_timer` field, a `Stopwatch` started in the field initializer. Both `ExecuteModuleTaskHandler` overloads read `_timer.ElapsedMilliseconds` for completion and failure messages, for `prompt.ExecutionDurationMs` and for the statistics' `ExecutionDurationMs`. They also call `Stop` and, around `GetConfirmationsFromUser`, `Start`. Nothing ever resets it. The field's own comment says times are read from this one stopwatch rather than from each message's start. That design is the bug.

The effects compound. The first message's time includes however long the processor sat idle after construction. After that message calls `_timer.Stop()`, the next plain `ExecuteModuleTaskCommandMessage` reports the same frozen number plus nothing. A file-changes message that goes through the prompt path restarts it with `Start`, so its time carries every earlier message's total. The handlers also seem to run on pool threads; the comment about clearing a context id left by an earlier message suggests that. So two messages could probably touch one `Stopwatch` at once, and it is not built for concurrent use.

The fix is a local `Stopwatch.StartNew()` at the top of each handler, before the `try`, so the `catch` blocks can read it too, and the field goes away. I considered `Restart()` on the shared field at each handler's entry. It is a smaller edit, but it still breaks under overlapping messages and keeps hidden state between calls. A local is simpler and clearly per-message. The pause around `GetConfirmationsFromUser` keeps working unchanged: the lambdas capture the local, so `Stop`/`Start` still keep prompt time out. The early-return error path after the file-change failure and the "No Outputs Registered" path also switch to the local.

The migration problem is in the on-install path where `toVersion > fromVersion`. The range string `({message.FromVersion},)` is an exclusive lower bound with no upper bound, and the comment says so outright. A 1.0.0 to 2.0.0 upgrade would run 3.0.0's migration, which belongs to a version not being installed. That can apply schema or file changes the installed module doesn't expect, and they would likely run again on a later real upgrade to 3.0.0. Changing the range to `({FromVersion},{ToVersion}]` excludes the version already installed and includes the target. That is the usual semantics, and the comment should state it with the example reduced to 1.5.0 and 2.0.0. Migrations whose `ModuleVersion` fails `NuGetVersion.TryParse` are handled by the existing selection, which I'm leaving alone. I should check whether prerelease versions near the bounds behave as expected with NuGet's range matching.

I also need to look at the downgrade branch and the uninstall migrations. If they build ranges the same open-ended way, they have the mirror-image bug, so I'll check them for consistency. Nothing outside this class should need to change for the timer, since the message contracts keep the same fields.

Tests should pin down several cases. Migrations 1.0.0, 1.5.0, 2.0.0 and 3.0.0 with an upgrade from 1.0.0 to 2.0.0 run exactly 1.5.0 then 2.0.0, in ascending order. A migration equal to ToVersion runs, and one equal to FromVersion does not. For timing, two messages handled one after another on the same processor each report a duration that reflects only their own work. The second must not be zero or cumulative. With a stubbed slow `GetConfirmationsFromUser`, the reported time excludes the wait.